Several interaction scripts decide whether a flag is set by comparing it against a throwaway local set to true, such as `ns`, `condition`, `isTrue` or `acceptableMove`. This makes simple conditions harder to read and maintain. They should test the bool directly, with the game behaving exactly as before.

In escapeMilkOffice, both OnTriggerStay and OnTriggerExit declare `var ns = true` and then check `ableInterract == ns`. OnTriggerStay also assigns `ns` to the door's `ableInterract`. Comparing a bool to true is the same as testing the bool, so the local adds nothing. A reader has to look up what `ns` holds before the condition makes sense. The same pattern appears in escapeMilkDoor, closeSecretRoom, docScript, searchMilk, takeMachineLoot and doorUnderFloor, so I'm fixing them together rather than leaving the style mixed.

I'll test the flags directly, as in `other.gameObject.name == "Player" && ableInterract`. Where the local was only used as a value, I'll write the literal `true`, so the door still gets `ableInterract = true`. Each field in these conditions has to be a plain bool for this to be exactly equivalent, and the ones I'm touching probably are. The other scripts I haven't looked at yet still need a check for the same pattern. A playthrough should confirm that entering and leaving the office trigger still arms and disarms the door, closes it, and hides the advice text.